Two things in the in-match power-up UI fall short. Between deliveries the buttons go back to their positions, but the swing and bounce assists keep leftover state from the previous ball. The swing hint also ignores whether the striker bats left- or right-handed. Separately, taps on power-ups send no analytics at all. Each delivery should start with fresh assists, a hint matching the batsman's hand, and recorded power-up actions.

Today startIdle only snaps superShotRT, swingAssistRT and bounceAssistRT back to Vector2.zero. Its comment says interactable is left alone, and nothing else is touched. So the swing assist and bounce indicator carry over whatever the last ball left them showing. The swing hint never learns which hand the batsman uses, which matters for the left-handed batsman case. I'll make startIdle the one place that readies the assists for a new delivery. That means calling resetSwingAssist and resetBounceIndicator and passing batsmanController.isBatsmanRightHanded to setBatsmanSide. startIdle runs before every delivery, so the hint also follows the striker after a strike change. Setting the side once at match start would miss that.

event_Powerup is currently an empty stub. I'll fill it the same way the level-objective and accept-defeat events are being filled. It builds a dictionary with Action, Level and Mode from FullGameManager.instance.gameLevel and calls AnalyticsManager.RecordEvent("Powerup", ..., false). The other two pass true, so I still need to check what that last argument means for power-up taps. This needs System.Collections.Generic. Tests should check that the Powerup event carries the right Action, Level and Mode. They should also check that the swing hint matches a left-handed batsman.